The event tests carry their own private helper for "arrive on a map": it places the hero beside an exit, takes one step onto it, checks that the fade to the next map started, and waits out the fade. Other test classes that want to reach a map through an exit cannot reach this helper, so they would have to copy it. The same arrival routine should be available from the shared test game harness. The event tests should use that shared routine and keep the same checks and timing, so every test enters a map the same way.

Right now EventTests has a private shared Arrive that takes the Game plus a map ID, a position and a direction. It calls G.Place, then G.StepHero with the direction, asserts that G.Mode is Dispmode.FadeToNextMap, and ticks 29 times. Every arrival in this file goes through it: the village scene on map 15, the prompt event on map 83, and the map 97 exits into 98. The helper works, but it is stuck in one test class even though all it does is drive the Game harness, which already has Place, StepHero and Tick.

I am moving it onto Game as a public instance method with the same body, minus the Game parameter. I considered keeping a shared helper in a separate test module, but StepHero and Place already sit on Game, so an Arrive method there reads naturally as G.Arrive(15, 14, 8, Keys.Right). The assertion on the fade mode moves with it. That means the harness now makes an xUnit assertion itself, which is fine because Game exists only as test scaffolding. I rewrite the comment to explain that the hero steps from (X, Y) onto an exit and the fade runs afterward.

Every call site in EventTests changes from Arrive(G, …) to G.Arrive(…) with the same arguments, and the private method is deleted so there are not two copies. The tick count stays at 29 and the fade-mode check stays, so the map IDs, ActiveEvent values and hero positions these tests assert after arriving should come out the same. The second arrival in the village test, which expects ActiveEvent to be 0 on a repeat visit, still steps in from the same tile.

There is no new behaviour to test. The existing event tests serve as the check, and they should pass unchanged. Other test classes that need to enter a map can call G.Arrive later, but whether any should switch over still needs a look.